In the test helper that watches for and answers dialogs, nested calls misbehave. When one dialog-watching call runs inside another, both timers react to the same newly opened forms, so the outer call can grab or answer a dialog meant for the inner one. Only the innermost active call should respond.

The helper creates a Timer with a 50 ms interval. On each tick it walks Application.OpenForms, skips forms that are invisible or already in its own seen set, and records and handles the rest. Each call keeps its own seen set. When a handled dialog triggers code that calls the helper again, the outer timer keeps ticking while the inner call runs. Because the outer set has not seen the new forms, it also picks them up, so the two calls race for the same dialog and texts end up in the wrong list.

I'll keep a static depth counter. Each call increments it and captures the value as its level, and the tick returns early unless level equals depth. The decrement goes in the existing finally beside timer.Dispose() so an exception can't leave the count stuck. When the inner call returns, the outer timer starts answering again. A test should nest one call inside another and check that each dialog's text appears only in the inner call's list.